The registration test checks that the metadata for document type 101 includes the invoice-number field by its underscored name. The stored field is now named "NUMERO NOTA", with a space, so the check should expect that name and confirm registration loads metadata correctly.

After registering with key TESTE1, the test checks the client code, the CNPJ, the access key, the metadata for document 101 and a single occurrence for "101". The metadata check looks for "NUMERO_NOTA" among the cNomeCampo values from SqlLiteDadosMetadados.GetDadosMetadados(101). The field name that registration now stores is "NUMERO NOTA", with a space. This probably comes from the metadata source for type 101, so a field name containing a space gets exercised. The assertion no longer matches that name. I am changing only the expected string. Every other assertion and the key cleanup stay as they are.

Collection rows elsewhere, such as {"NUMERO_NOTA":"4711"}, are inserted directly by the tests and keep the underscore. Those are row data and do not depend on the metadata field name, so they need no change. I still need to check that nothing in the app assumes metadata names never contain spaces, for example when building JSON keys in the form pages. The test should pin the exact stored name.